Several UI tests repeat the same inline lambdas. One kind confirms a message box after capturing its title into a single string variable. The other types text into the fancy text dialog and presses OK. The duplication makes the tests noisy. A single string also can't show whether more than one message box appeared. I want these tests shorter, and I want them to assert the exact sequence of message box titles.

The file-open, broken-image and PDF-export tests each declare a `message` string. They pass a lambda to `Answer` that stores `box.Text` and then calls `Ok(box)`, and afterwards assert one title such as "Openen", "Error" or "Export". If a second box popped up, the variable would just be overwritten and the assertion would only see the last title. The fancy-text tests in this file and in the item tests repeat a lambda that casts to `TextPropertiesForm`, sets `txtContent.Text` and presses "OK".

I'll add two small factories next to `Ok` and `Press` in the shared Ui module, each returning an `Action(Of Form)`. One appends every box title to a caller-supplied `List(Of String)` and confirms the box. The other takes the text to enter. Collecting into a list is better than keeping a single captured string, because the assertion becomes `Assert.Equal({"Openen"}, titles)`. That pins down both which title appeared and that exactly one box was shown, and an extra or missing box fails the test. The blank-text case still has to pass an empty string and check that an empty `CoverTextItem` is added and renders. I'll update every caller in the file, print and item tests. Any other tests probably using the same pattern still need a look.